When a duplicate photo cannot be moved to the recycle bin (locked, missing, access denied), it is still counted as deleted, added to the deleted list, and removed from the on-screen group, and the error is silently swallowed. Only files that were actually deleted should be counted and removed, and failures should be reported.

Today the loop bumps delCount, adds fileItem.fileName to listDel, and removes the item from group.listFile through Dispatcher.Invoke, all before calling FileSystem.DeleteFile. The call sits in a try with an empty catch. So a file that fails to go to the recycle bin is already counted and gone from the UI, and the user never learns anything went wrong. The bookkeeping runs ahead of the operation it records.

I'll move those three steps inside the try, after DeleteFile, so they only run when the delete returns without throwing. The UI removal stays on the dispatcher, since listFile is bound to the UI. The catch takes the exception and passes ex.ToString() to Globals.Report. Whether Report shows a dialog or logs is worth checking, since many failures in one run could mean a lot of reports. The Copyright counting before the try stays as it is. A test should make DeleteFile throw on a locked file and check that the file stays in group.listFile, is not in listDel, and that delCount is unchanged.